When an older message send fails, its text is written back into the input box even if the user has already typed a new draft or picked another image since. The failure restore should leave newer work alone, and only put back the failed message when nothing has changed.

In the send failure handler, once current() holds, the code puts messageText back into input.Text every time. The attachment restore is different: ChooseImage(attachmentPath) only runs when draftVersion == sendVersion, and the comment next to it says this keeps a failed older send from overwriting a newer draft. The text restore has no such check, so a slow failure can wipe out whatever the user typed after sending. It can also leave the box in a mixed state, with the old text sitting next to a newer attachment.

I'm going to compute the version comparison once as untouched and use it to guard both restores, so text and attachment always move together. I'm not adding a separate check for text. The existing version counter already tracks draft edits, probably on typing as well as image selection, but that needs a look. MarkOptimisticFailed40 and its retry callback are still set up whenever current() holds, whatever untouched is, so the failed message remains retryable. A test should fail an older send after the draft is edited and confirm the input keeps the new text and attachment. It should also cover an unedited draft and confirm both are restored.